The GameScreen class no longer builds against the rest of the client. It refers to screen, input, camera and map members under names that GameClient and GameState no longer expose. Other classes also expect GameScreen to provide state and operations under names it does not currently declare: the scroll offsets, flash values, slot units, and a set of actor and messaging calls. The goal is for GameScreen to compile and link with its callers again, with manual scrolling, camera movement, particle respawn and map object refresh all working exactly as they do now.

Right now GameScreen's update and render paths reach into other classes through several names. GameClient.MainGameScreen gives the main screen, GameClient.IsSkillKeyPressed reads the scroll keys, GameState.enterSignal is the camera with CurrentX, CurrentY, MaxScrollX, MaxScrollY, MoveTo and Advance, and GameClient.Map is used for CurrentMapId and ApplyObjectsForward. The particle loop calls this.RandomizeParticle. Elsewhere the same objects now go by MainScreen, CheckKeyCombo, ScrollOrigin and PathSearch, and TileMap still drives the camera through GameState.enterSignal. The mismatch is why GameScreen fails to resolve these members.

The other problem runs the opposite way. Callers expect GameScreen to own static state such as MapWidth, MapHeight, RoundIndex, ScrollY, ViewOffset and FocusTimer, plus hudElements, Clan, OverlayHook and Current2. They also expect instance flash fields (FlashColor, FlashX, FlashY, FlashDuration, FlashIntensity, IsBossIntro), which ResetPlayerStats clears. And they call operations like DespawnOtherActors, RemoveDeadActors, SetMuted, SetPaused, EnqueueAction, QueueDelayedEffect, SendSceneRefresh and BeginPhaseTwo/Three. I will declare the state directly. Each operation becomes a one-line forwarder to the method it stands for: ResetActorFlags, RemoveFinishedObjects, SetInputLocked, QueueTargetedTextMessage, QueueSpawn, SendSyncRequest and ApplyStage. RemoveActor forwards to RegisterActor, which is unclear from its name, so I will keep it exactly as callers require. NBOMBAIPDJP forwards to StartIdle, and IKDPNHNCDKB is a plain static object. Both names are unclear, but callers use them as is.

One alternative is to rename every caller to the canonical names. That would touch far more files, and GameClient already takes the forwarding approach for its own members (IsPointerClicked has MouseClicked and IsClicked, for example). Forwarders keep a single backing member for each concept, so the behaviour cannot drift. For the same reason, PrimarySlot through QuinarySlot become properties that read and write SharedState rather than fields of their own. Duplicating that storage would let the two copies diverge.

Some edge cases need care. RandomizeParticle is called as an instance method today, but the logic now lives in the static RandomizeParticle2. I will have the respawn loop call GameScreen.RandomizeParticle2 directly, and keep a static RandomizeParticle that forwards, so outside callers keep working. The scroll clamp must keep its exact comparisons. If MapWidth minus RoundIndex reaches MaxScrollX or more, RoundIndex is set to MapWidth minus MaxScrollX, and the same rule applies on Y with MaxScrollY. Only the source of those limits moves to ScrollOrigin. The first scroll key must still capture CurrentX and CurrentY into MapWidth and MapHeight and reset both offsets to 1. ViewOffset is still set to -62 on each scroll, and its doc should say it counts down in GameClient.ForwardShutdown.

Elsewhere, the partial half of GameScreen needs matching renames: IsPointerClicked becomes MouseClicked, and the key release and clear calls change. GameClient has to expose FirstScreen, SecondScreen and ThirdScreen as tab screens. TileMap's camera and path-search grids need to follow the ScrollOrigin and PathSearch names. I should also sweep the rest of GameScreen for any remaining references to the old camera and map names, because a leftover would either break the build or point at a different object.

Tests should first confirm the project compiles. After that, they should check that scroll keys 1 and 0 still change RoundIndex and ScrollY as before, and that both offsets clamp to the map origin and to the scroll limits. They should confirm that ResetPlayerStats zeroes every flash value and clears IsBossIntro. They should check that the slot properties read back what SharedState holds. Finally, the map-object counter should still call ApplyObjectsForward when it hits 1000, and again when the countdown reaches 10.